The PelsaDex frmTMain partial classes still import namespaces under the old EVMENIA-prefixed names, plus several others that are no longer used. The namespaces they depend on now carry TPGE-prefixed names or SoltaVel, so the project no longer lines up and the import lists are cluttered. The using directives should point at the current namespaces and keep only the imports that are still needed.

This file's using block still pulls in EVMENIAExportData, EVMENIADictionary, EVMENIAMessage, EVMENIAUtilities and EVMENIAFruitPower. The sibling partial-class files are moving to TPGEExportData, TPGEMessage, TPGEUtilities, TPGEFruitPower and SoltaVel, which takes the dictionary's place. I am mapping each old import to its new name one for one. I am also dropping imports that are probably unused here: UATHandleEncoding, BetterComboBox, DataEncryptor, TPGEXMLConfigurationReader and TPGEXPDRTXConfigurationReader, EVMENIAUtilities.MessageLog and EVMENIAUtilities.SettingsManager, System.Windows.Interop and IPAddressControlLib. Before removing each one I still need to confirm that no type in this file comes from it.

System.Windows stays. I also keep NumericEntry, AlvaLor and the other project namespaces exactly as they are. The other partial files get the same renames. Some of them also drop fields that belong to the old types, such as the EVMENIAContainer and EVMENIAUtility statics. Removing those needs checking for references across all the partials. A clean build of the whole project is the real test: no unresolved namespace and no ambiguous type between, for example, SoltaVel and other imports.